Updating a tender bid ignores real failures. If ValidateDataUpdateBid refuses a bid, or the ExecuteSQL call that updates the bid header fails, the method carries on as if the step succeeded. That is because it only stops on ExceptionOccured, which those calls never return. A rejected or unwritten bid update should stop at that step.

The update path checks two results against ReturnCode.ExceptionOccured. The first is the data check from ValidateDataUpdateBid, and the comment above it says that only ExceptionOccured stops the update. The second is oDbManager.ExecuteSQL for the bid header update. From how CreateBid reads ValidateDataCreateBid and ExecuteSQL, these calls signal refusal with RC_NOK (Failure), not ExceptionOccured. So both guards are probably dead, and a failed validation or a failed header write falls through to the rest of the method.

For validation I want to stop on anything other than RC_OK rather than match RC_NOK alone. Then an unexpected code also halts the update, which matches the sibling's success check. For ExecuteSQL I compare with RC_NOK, the same value CreateBid tests for. I will replace the old comment so it no longer claims other results let validation continue. The vendor registration code has the same mistake with ManageOrigin and CreateGuestAuthentication, and I am fixing those alongside this. Tests should feed a validation result of RC_NOK and an ExecuteSQL failure and assert that the method returns early, and also that the RC_OK path still proceeds.